Tapping the raft "go" button again while the raft is still animating across the river starts another move on top of the running one. This can corrupt the positions of the characters. Presses made during the crossing should be ignored until the raft arrives.

Right now OnIkadaGoClick only returns early when isGameDisplay is false or when the move is judged not possible. Nothing stops a second tap while the crossing animation runs. That second tap flips the sides of the entries in ikada_list again and probably kicks off another animation. Then AnimIkadaEnd clears ikada_list and calls UpdatePosition, and the state ends up out of step with what is on screen.

I'll add a private bool isIkadaMove. OnIkadaGoClick returns early when it is set, alongside the existing isGameDisplay check. I set it only after the can't-move check passes, so a rejected tap never locks the button, and AnimIkadaEnd clears it before anything else. I could disable the button through the UI instead, but a flag next to isGameDisplay matches how the script already guards input.

One thing to check is whether AnimIkadaEnd always runs; if the tween can be cancelled, the flag would stay stuck. A test should tap twice quickly and confirm only one crossing happens, then confirm the button works again once the raft arrives.